When exporting scan results, audiobooks are handled as a kind of music. But the scan screen lists audiobooks as books, in the iBook detail view. So the export code takes the wrong path for them, and recovered audiobooks don't come out the way they are shown. Audiobooks should export like books, and keep their own "audiobook" label.

At present the switch on GenerateSource puts ScanDataType.AudioBook in with Music, Video and Ringtone. Inside that shared block it first checks for AudioBook and sets CurrName from "text_ScanTypeButton_id_18". The rest of that branch then goes on to handle the view model as media. Audiobooks, though, are listed as books: their items are iBookViewModel inside an iBookDetailViewModel, not media entries. So the media branch is the wrong place for them, and the iBook branch, which already does the `is iBookDetailViewModel` check, is where they belong.

I'll take AudioBook and its special case out of the media group, so that group checks Music first. Then I'll add AudioBook as a second case label on iBook. In the shared block, CurrName picks "text_ScanTypeButton_id_18" for AudioBook and "text_ScanTypeButton_id_17" otherwise, so the heading stays distinct even though the handling is the same. A short comment will say why audiobooks land there.

A test should run an export for AudioBook from an iBookDetailViewModel. It should check that the book items are written and that the section name is the id_18 resource. It should also check that iBook still uses id_17 and Music still uses id_13. Whatever builds the audiobook view model elsewhere probably needs a look too, to confirm it really is an iBookDetailViewModel.